The field descriptors for this message's numeric and enum fields don't match the properties they describe. appId, flags, clientId and copyId are ulong properties but are described as 32-bit unsigned. capabilitiesFlag is a long but is described as unsigned 64-bit. assocType is an enum but is described as a plain 32-bit integer. Anything that builds or reads the message from these descriptors can mistype those values, for example by narrowing large ids or misreading negative flags. Each field's descriptor should state the same type as its property, both in the single-field lookup and in the full field list.

Right now the message describes its fields twice, once in getFieldDef by field id and once in getAllFields. Both places give the same primitive types, and both are wrong in the same way. The four ulong properties appId, flags, clientId and copyId are each described as PrimitiveType.UINT32. The long capabilitiesFlag is described as UINT64. The enum assocType is described as INT32, with its last Fdef argument true. A comment admits the mismatch and notes that the descriptor type and the property type are stated separately, so changing one does not change the other.

The cause is simply that drift. The property declarations changed, or were never matched, and the hand-written descriptors were left behind. Any generic code that walks getAllFields or asks getFieldDef for a type to decide how to read or write a value probably treats these as narrower or differently signed than they are. A ulong above the 32-bit range could be cut down, and a negative capabilitiesFlag could be read as a huge unsigned number. For assocType, describing it as INT32 likely makes it go through plain integer handling rather than enum handling. The existing comment says the last argument already carries the enum-specific flag.

I'll fix this by changing the descriptor types to match the properties: ULong for the four ulong fields, Long for capabilitiesFlag, and Enum for assocType. The other direction, changing the properties to uint, ulong and int to fit the descriptors, is suggested by how the comment frames things, but I'm rejecting it. The properties are the public shape of the message and are probably used by callers and by XML serialization, so narrowing them would break more than it fixes. Other message classes that change alongside this one move the same way. They move to ULong, Long and Enum, and away from UINT, INT32, LONG and STRING, so using the same type names here keeps the family consistent. I still need to confirm that ULong, Long and Enum are real members of XmlManagedMsg.PrimitiveType. One sibling class still uses ENUM for assocType, so the spelling deserves a check before I rely on it.

The comment about the ulong and long fields goes away, because the mismatch it describes no longer exists. The assocType comment stays, with only the type name updated. Its warning still holds: this entry and its copy in getAllFields must change together if the enum's underlying type ever changes. The order of getAllFields stays exactly as it is, because its comment says callers depend on that order. Field ids, names and the two boolean arguments are also unchanged for every entry.

Beyond this file, whatever consumes PrimitiveType needs a look. The code that serializes or deserializes based on the descriptor must handle ULong, Long and Enum. If it only has branches for the older names, the fields would fall through to some default. The neighbouring message classes being corrected at the same time should end up consistent with this one.

A test should check three things. For every field id, getFieldDef returns a descriptor equal in name, type, id and flags to the matching entry in getAllFields. Each numeric descriptor's type agrees with its property's CLR type. And a round trip of a message with appId above the 32-bit maximum and a negative capabilitiesFlag keeps both values exactly, with assocType surviving as the same enum value.